Mail sending always goes out over the network SMTP server, so a site cannot switch to dropping messages into a local pickup folder through web.config. We want a configured pickup-directory delivery to be honoured, resolving a site-relative folder path and creating the folder if it is missing. That way messages can be captured locally during development and testing.

Right now the send routine builds an SmtpClient from our own config (host, port, credentials) and then hard-codes DeliveryMethod to Network. That overrides anything set under system.net/mailSettings/smtp in web.config. So even when a site asks for SpecifiedPickupDirectory, the mail still tries the real server. I'll read the SmtpSection through ConfigurationManager. Only when its DeliveryMethod is SpecifiedPickupDirectory do I copy that method onto the client. For any other value I leave the client's own default in place, since the explicit Network assignment goes away. I'll probably also import System.Net.Configuration for the section type.

The pickup path in config is likely written site-relative, like "~/mail". SmtpClient needs an absolute directory that already exists, so I pass it through MContext.MapPath and then Directory.CreateDirectory, using its FullName. That call doesn't complain if the folder is already there. One open question is what happens if the section sets pickup delivery but leaves the location empty; that needs a look. A test should check that pickup configuration writes a message file into the mapped folder. It should also check that an unrelated configuration still sends through the network host.